The drag-to-tilt logic in DecantingTransfer works, but it is hard to follow. The pointer offset from the pivot and the computed tilt angle sit in variables called `vector` and `num`, so a reader has to reverse-engineer what each one holds. Give them names that say what they are, so the pour-threshold checks read plainly. Gameplay must not change.

While dragging, the update takes the last input position minus the transform's position, which gives a 2D offset from the pivot. It turns that into degrees with Atan2 times 57.29578, subtracts 90 so straight up reads as zero, and sets the rotation to that value clamped to plus or minus m_angleThreshold. It then compares the unclamped value against the threshold. Above it, the drag ends and m_rightTarget transfers into m_leftTarget. Below the negative threshold, the drag ends and m_leftTarget transfers into m_rightTarget, and the sound plays. The names `vector` and `num` hide all of this. The comment above the angle already has to explain what `num` means.

I will rename them to `offset` and `angle` and touch nothing else. It is tempting to also replace the degree constant with Mathf.Rad2Deg or to restructure the two ifs. I am leaving both alone so the change stays a pure rename with identical behaviour, including the strict comparisons, which never fire at exactly the threshold. Both variables are locals, so nothing outside this method is affected. No new test is needed. Any existing check on tilt and pour direction should pass unchanged.